The font-scale and UI-scale limits are repeated as bare numbers in several places. The font maximum of 1.4 is hard-coded where the UI starts up and clamps saved preferences, and again in the settings menu's slider setup and its restore-defaults handling. These copies must be kept in sync by hand, so a future change to the allowed range could leave the startup clamp and the slider disagreeing. The limits should be defined once and used everywhere.

At startup this class reads the maximum UI scale from `_preferences.ReturnMaxUiScale()` into a variable misleadingly called `maxFontSizeScale`. It clamps the applied UI scale to that maximum without writing it back. It then writes `FontSize` back to preferences, capped at a literal 1.4f. The settings controller repeats that 1.4 for the font slider's upper bound and in `RestoreDefaults`, uses 0.5 as the font minimum and 0.75 as the UI-scale minimum, and has comments asking people to keep these in step. The real fix is to have the numbers live in one place, and `DefaultPreferences` in the config namespace fits. I'll use `MaxFontScale`, `MinFontScale` and `MinUIScale` from there and drop the sync comments, since the shared constant makes them unnecessary.

Here I need the `Game.Config` using. I compare and assign against `DefaultPreferences.MaxFontScale`, keeping the strict greater-than so a value exactly at the cap stays untouched. I also rename the UI-scale local to `maxUiScale`, because it is not a font value. Behaviour stays the same as long as the constants keep today's values. A test should check that a stored font size above the maximum is reset to exactly the maximum, that one at or below it is left alone, and that the slider range matches the same constants.